The edit-flag enums in the device data objects are moving to one shared set of member names across versions: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. CUser still refers to the old V612 and V422 names, so it no longer lines up with those enums. It needs to keep its slot-matching behaviour under the new names.

CUser moves user items into a V612 list in two steps. First it collects the indices of free destination slots. A slot counts as free only when its EditFlag is Delete or Empty, and any other flag makes it Continue For. Then it walks the V422 source items. Only items flagged None, Insert or Update are copied, each overwriting the next free slot in place. With the renamed enums those member names no longer match, so I need to map each one onto its new counterpart. Delete becomes Deleted and Empty becomes NotRegistered on the V612 side. On the V422 side None becomes Registered, Insert becomes Appended and Update becomes Modified. The converters in the other namespaces use the same vocabulary, so this keeps CUser consistent with them.

This is a rename only. The rules for which slots are free and which items move should not change. The comments still use the old words, and they probably deserve a follow-up so they match the new names. A test should check three things. Only Deleted and NotRegistered slots are treated as free. Only Registered, Appended and Modified items are moved. The n-th moved item lands in the n-th free index.